When the free-return value receipt is edited, its inventory rows are recalculated under a generic warehouse "ValueReceipt" document type. The other receipt operations tag rows with their own subsystem type. The edit path should use the free-return type as well, so stock lookups stay consistent.

Today the edit path first deletes inventory rows only for the products of deleted lines. It then calls BLL.Inventory.InsertOrUpdate for the whole receipt, with SubsystemType set to BLL.EnumWareHouse.Model.EnumWarehouseDocumentType.ValueReceipt. The related receipt code being aligned now uses BLLCommon.EnumList.SubSystemType values cast to int, with a specific member for each receipt kind. The free-return insert path uses ValueReceiptInFreeReturn. If edit writes under a different type than insert, the rows for the same SubsystemId are probably keyed inconsistently. Recalculation after an edit could then leave duplicate rows or orphaned rows.

I'll switch the edit path to (int)BLLCommon.EnumList.SubSystemType.ValueReceiptInFreeReturn. That matches the insert path, which is better than adding another document-type enum. I should check that the Delete call before it doesn't filter by type in a way that now disagrees, and whether existing rows stored under the old type need migrating. A test should create a free-return receipt, edit it by removing one line and changing another, and then assert that the inventory rows carry the free-return subsystem type with no leftover rows under the old type.